The NFP pair solver mishandles the sheet whose key value is 0: some steps treat key A = 0 as a part, while the rotation step treats it as the sheet. This gives wrong searches or wrong outlines. The early "no need for this NFP" shortcut checks the children and area of A and B before they are set for the current pair, so it can wrongly skip a pair or wrongly compute it. When the computation throws, including on abort, the run is never closed and stays marked as computing. I want consistent sheet handling, a correct shortcut, and a clean close on failure.

The code treats a key as the sheet or as a part in more than one place, and the tests disagree. The search that relies on pA, the choice of ptsA and the bExploreConcaveA branch all test `_key.A < 0`. The rotation step picks the part only when `_key.A > 0` and otherwise takes `m_binPolygon`. So for `_key.A == 0` the code finds the index as a part but rotates the bin polygon, which mixes two lists. I am making every test `_key.A <= 0` so it matches the rotation. Zero then means the sheet everywhere, and positive means a part. Changing the rotation to `>= 0` instead would match how the other branches read the sheet index, but I am aligning on `<= 0`. Whether any caller really builds key 0 for a part is worth checking.

The shortcut test reads `A.AreChildren`, `A.maxAreaChild` and `B.AreaPoly`, but A is only assigned further down, when the outline is rotated. At that point A and B probably still hold the previous pair's polygons, or nothing at all. I am reading `_mainData.m_partsPolygon[pA]` and `m_partsPolygon[pB]` directly. The indices are already resolved there, and the test only needs unrotated children and area, so the source polygons are enough.

In the catch block, the exception is only traced. Terminate is never called and IsComputing is never cleared, so a thrown or aborted run looks unfinished forever. I am setting IsComputing to false and calling Terminate(false). StateClosed then stays false, and any partial solution is probably dropped, not published. I am updating the comment to match. Terminate's own behaviour needs a look to make sure it does not throw again inside the catch. Tests should check three things: a key A of 0 uses the bin polygon in every step; the shortcut decides from the current pair's polygons; and an exception, including an abort, leaves IsComputing false with the run terminated unsuccessfully.